In the docking code, the loop over AllPanels that restores minimized tool windows and hides their minimize button names its local variable "toollWindow". The typo makes the code harder to read and search. The variable should be spelled correctly, with behaviour left unchanged.

The loop walks AllPanels and casts each panel to DockPanelToolWindow with "as". When the cast succeeds, it calls RestoreBody on any window whose WindowStatus is Minimized, then sets Header.MinButtonVisible to false. The logic is fine. The only problem is the local's name, "toollWindow", with a doubled "l". That hurts readability and means a search for "toolWindow" misses this block. I will rename it to "toolWindow" wherever it is used in this block.

The variable is local and declared inside the foreach body, so nothing outside the loop can refer to it. No other file needs updating, and the null check, the status comparison and the calls stay exactly as they are. I will check that no other local named "toolWindow" already exists in the enclosing scope, since C# rejects a name that clashes there. Behaviour does not change, so there is nothing new for a test to pin down. A clean compile is enough.